The organization unit members list shows the wrong position for each member. Every user is given the same position, taken from the request, not the position they actually hold in that unit. Also, when a unit's level is cleared during an update, the level-change handling never runs, so whatever depends on the previous level is left stale. Finally, anyone who can reach the level create, update and delete operations can use them. These should require the permission for managing the organization tree.

In the member query, the position join is keyed on input.PositionId rather than on anything tied to the row. Each user in the unit is therefore paired with the single position named in the input, or with nothing. Positions per unit membership live in _organizationUnitUserPositionRepository. I will left-join that on both UserId and OrganizationUnitId of the ouUser row, then left-join _userPositionRepository on the membership's PositionId. Both joins have to be left joins so users without an assigned position still appear. Because the second join reads from a row that may be absent, I cast both composite keys and the position id to long?. That keeps the anonymous key types identical on each side and lets the translated SQL compare nulls cleanly. Whatever filters on input.PositionId further down still needs a look, to check it now filters on the joined userPosition.

In the organization unit update, the level block is guarded only by input.LevelId != null. Moving from a level to no level skips it entirely, even though oldLevelId is known. I will also enter the block when oldLevelId is set. Then the _organizationUnitLevelRepository lookup returns null when the level is cleared, and I still need to check that the rest of the block handles a null inputLevel and does not dereference it.

DeleteLevel and CreateOrUpdateLevel change the organization structure, so I will put AbpAuthorize with Pages_Administration_OrganizationUnits_ManageOrganizationTree on both. Tests should cover two users in one unit with different positions, a user with no position, clearing a level, and a caller without that permission being rejected.